On the guía de despacho detail window, the detalle and devoluciones grids sometimes show internal code columns such as Código Guía, Código Formato and Código Devolución. This happens under Mono because the columns get rebuilt when the window is shown. These columns should stay hidden every time the grids are displayed.

Right now, after dataGridView_detalle and dataGridView_devoluciones get their DataSource, the code loops over two fixed arrays of column names and sets Visible to false on each one, just once. Under Mono the columns are probably recreated when the form is shown, so those one-time settings are lost and the internal columns come back. The fix needs to run each time a binding finishes, not once right after assignment. So I will hook both grids' DataBindingComplete in the designer to a single shared handler, dataGridView_DataBindingComplete. The handler walks the sender's columns and sets each column's visibility according to whether its name is in one combined list of hidden names.

Using one handler and one merged list is simpler than keeping separate per-grid logic. Because the list is merged, a name like Código Guía, which appears in both grids, is hidden in both. A name that exists in only one grid does no harm in the other. The old loop indexed Columns[s] directly. The new handler only looks at columns that actually exist, so a missing name no longer matters. A test should show the window and check that these columns are not visible on either grid.